SentryGun has some clutter that makes it harder to read. The constructor assigns `hit` to itself, which does nothing. MakeCursor goes through a throwaway local before storing the spawned lock-on cursor. The code should be tidied with no change in behaviour, in line with similar cleanup in other enemy scripts.

The SentryGun constructor begins with `hit = hit;`. That self-assignment has no effect, so removing it changes nothing about what the constructor initialises: speed, health and node stay as they are. MakeCursor instantiates the lockOn prefab at the Camera's position and rotation into a local `cursor`. It calls SetTarget on that local's LockOn component and only then copies it into `lockOnCursor`. Writing straight into `lockOnCursor` and calling SetTarget through the field does the same thing with one fewer name. EyeBot and soldierController have similar MakeCursor bodies, so I'm changing them the same way to keep the three consistent.

One ordering detail: the field is now set before SetTarget runs instead of after. Nothing between those two calls reads `lockOnCursor`, so behaviour should be unchanged. A check should confirm that a locked-on sentry still gets one cursor following it, and that isTarget and hasLockOn are still set.